The interop helpers in the JalveTia namespace carry a fair amount of noise. The loop that frees the unmanaged buffers of a config struct, the conversion of an ElneTro frame to its extended form, and the per-format channel data decoding all use casts that change nothing and temporary variables that are used only once. The result is harder to read and review than it needs to be. These spots should be tidied into a more direct form, with exactly the same behaviour: the same memory freed, the same values copied, and the same samples decoded and scaled.

In the cleanup loop, the code copies `configStruct.pointer` into a local `ptrFlag` and tests that it is greater than zero. It then reads an `IntPtr` from `btaConfigStructPtr` into `ptr_` and passes that to `Marshal.FreeHGlobal`. Both locals are used once, so I test `configStruct.pointer` directly and free the pointer read by `Marshal.ReadIntPtr` inline. The pointer then moves forward with `+= (int)bytesPerField`. That cast is probably a no-op because `bytesPerField` is probably already an `int`, which is the operand type `IntPtr` addition expects. I still need to check its declaration before dropping the cast. If it turns out to be a wider or unsigned type, the cast has to stay, or the code will stop compiling or pick a different conversion.

In `toElneTroFrameExt`, the three firmware version fields go through `(byte)` casts. Those only matter if the `ElneTro.Frame` fields are wider than the `ElneTroFrameExt` fields. I expect both sides are already `byte`. If so, the casts do nothing and can go, and the compiler will complain if I am wrong, because a narrowing assignment without a cast does not compile. The neighbouring temperature fields are already assigned without casts, so this brings the version fields in line with them.

In the channel decoding switch, the `UInt32` and `Float32` cases read a value with `Marshal.PtrToStructure` into `a` or `b` and then add `factor * a` or `factor * b` to `channelExt.data`. Putting the unboxed read straight into the multiplication keeps the same operand types, so the promotion and result type stay the same. The pointer updates that follow, and the byte-count update that only the `Float32` case has, stay as they are. Since the goal is that nothing observable changes, a useful test builds a known buffer of `UInt32` and `Float32` samples with a non-unit factor and checks the decoded list. It should also convert a frame with distinct version bytes to confirm each field is copied unchanged, and run the config cleanup over a struct with a mix of pointer and non-pointer fields.